ProductionInputForm is a partial class spread over several files. It currently derives from CommonFormBase and uses AppDefinitions, AppGlobals, DenkuData, ItemMaster and ControlDefinitions for its enums, globals and helpers. It should move onto the shared form base and definitions used by the other FK screens, FRM_COM01_001 and the FK modules. This keeps the screen consistent with the rest of the application and able to build against the common library.

In this file, the item-code entry routine sets up detail rows. It declares wk_LotFl as AppDefinitions.genmLotFl and compares it with AppDefinitions.genmLotFl.Lot to decide whether to open the lot selection. The class inherits CommonFormBase. VB requires every partial declaration that states a base class to name the same one. So the Inherits line has to change to FRM_COM01_001 in every part of ProductionInputForm together, or the class will not compile. The enum references also move to FKDef. Elsewhere, DenkuData, AppGlobals, ItemMaster and ControlDefinitions calls move to FK07, FK01 and FK02. The last of these is only partly visible and still needs a look.

I am swapping names rather than adding type aliases. An alias would hide which library the screen really depends on. The enum member names (Lot, Normal, NotNeed, StandardCost, Down) must exist in FKDef with the same underlying values. This matters because the spread cells store them as integers and read them back with CType. A test should check that a lot-managed item still opens the lot selection. It should also check that a new row still defaults to Normal, NotNeed, StandardCost and Down.